The green anchor spheres GeometryBuilder places at wall points come out wrong today. They sit thousands of units up and are enormous, with a negative scale. Their material colour is nonsense. Anchors should sit on the ground at each point as small green markers, so the placement tests and bounds work against sensible geometry.

Right now, for each point object, the anchor sphere named "PointWall" takes the point's x and z but gets a y of 5298. Its localScale is a huge mixed-sign vector (-3313, 6140, 8813), which also flips the mesh. PilonAnchorMat.color gets components far outside the 0–1 range. These look like garbage constants rather than design choices. The MeshCollider built on such a mesh, with layer 0, would probably interfere with raycasts and bounds far from the plan. I'm putting the sphere at ground height (y = 0), giving it a uniform 0.4 scale, and making the material opaque green (0, 1, 0, 1).

The rest of the block stays as it is: the name, the collider and the layer. Wiring BuildAnchorsForPoints as a button lets tests invoke it. A test should click it on the triangle of wall points before UpdateBoundsLabels and check the bounds labels read "4" and "5". That confirms the anchors don't distort the computed extents, then random placement should still stay inside the walls.